Several UI test classes each keep their own private copy of the reflection helper that fires a control's protected On… event method, and the copies differ slightly. The view tests should use the single shared version instead, so every test raises events the same way.

ViewJobsTests has a private Shared Raise that takes a control, a method name and an EventArgs. It looks up the protected instance method on ctl.GetType(), matching the one parameter to e.GetType(), and invokes it. It is the only reason this file imports System.Reflection. The same idea is duplicated in the reminder, calendar and voice tests, the calendar and voice copies taking only a control and a name. Some look up on GetType(Control), and some hard-code the arguments. Those copies drift apart over time.

The harness module now offers Raise with exactly this file's signature and lookup on the runtime type. So I drop the local copy and its import rather than keeping a wrapper. Because AppHarness is a module, unqualified Raise calls here should probably resolve to it, but each call site still needs a look to confirm it compiles and passes the same method name and args type. The parameter match uses the runtime args type, so a MouseEventArgs can match an On… overload taking that type or a base of it. No behaviour is new, so the existing view tests passing unchanged is the check.